When a crew member is dismissed, or is respawned because they are too far from the player, their old body stays in the world. It is still in the player's group, still ignores events and still holds its task, but the roster no longer tracks it. These orphaned peds pile up, follow the player as ghost escorts, and never get cleaned up by the game. Dismissed and replaced bodies should be released back to normal world behaviour.

Right now the dismiss path finds the matching Fingerprint, shows a notification and calls roster.RemoveAt. It never touches the ped in the world. The respawn loop has the same problem. For a member at 100 units or more, it spawns a new ped and overwrites m.LastSpawnedHandle, and the comment there even admits the old body is no longer tracked. Both paths leak a ped that probably still has the crew setup from ConfigureCrewPed: group membership, BlockPermanentEvents, AlwaysKeepTask. So it keeps behaving like crew with no owner.

On dismiss, I'll look up the body with TryFindByHandle before removing the row. While that handle exists I take the ped out of the group with REMOVE_PED_FROM_GROUP, turn off BlockPermanentEvents and AlwaysKeepTask, clear its tasks and MarkAsNoLongerNeeded so the engine can despawn it. I'm releasing it rather than deleting it, so it doesn't visibly pop out of existence. On respawn, I release the old p only after SpawnPed returns non-null. If the spawn fails we `continue` and keep the old body tracked instead of losing both. The old body may be dead or invalid, so every call goes in its own try. I'll update the comment to match. A test should check that a dismissed or replaced ped leaves the player's group and is marked no longer needed, and that a failed spawn leaves the old handle untouched.